In the saved-games test scene, an interrupted save or load leaves the step counters partway through. For example, signing out after the first snapshot has been written causes the next attempt to resume midway instead of handling all three snapshots. The next save should write A, B and C again, and the next load should read them in order. Repeated screenshots should also not pile up textures.

In GoogleSavedGames_Test, the load handler only resets Data_Step inside the success path. When the result fails, Data_Step keeps whatever value it had, so the next Merged_Data_Load carries on from the middle of the chain. The save handler has the same problem with Data_Save_Step: its failure branch only sets the status text. I want each failure branch to reset its counter to 0. That way any cut-off, such as a sign-out partway through, starts cleanly next time. I prefer resetting on failure to resetting at the start of every call, because the step counter is what moves the chain from A to B to C across callbacks, and resetting per call would break that chaining.

The screenshot routine creates a new Texture2D each time without releasing the old one, so I destroy the previous Screenshot first. The main GoogleSavedGames script gets the same resets. A test should sign out after the first snapshot is saved, sign in again, save, then load, and check that the label reads "abc".